Looking up the program associated with a file's extension gives back the wrong thing. Today it reads the ProgID key's default value, which is only a descriptive name like "Text Document", not the program to launch. The lookup should return the open command of the associated application.

Right now the code opens the extension key under ClassesRoot, takes its default value as the ProgID in _fileType, and then opens the key named by that ProgID and reads its default value into _actualFilePath. That default value is the friendly type description, not an executable or command line. So _actualFilePath holds a label, and the log entry "File Associated for" records that label. The executable actually lives under the ProgID's shell\open\command subkey. I'll open _fileType plus @"\shell\open\command" and read its default value.

The command string usually carries quotes and a "%1" placeholder, and may contain arguments. Whatever consumes _actualFilePath probably needs a look to see whether it expects a bare path. A ProgID without an open verb makes OpenSubKey return null. A missing extension key, or one with no default value, also makes the chained calls throw. I don't know yet whether the surrounding code handles that, so it needs checking. A test should register a known extension and assert that the resolved value is the open command, not the description.